The route grid's validation rejects any route whose interface cell is empty, even when a gateway is given. A static route needs a gateway or an interface, not necessarily both, so valid routes are blocked. Routes should be accepted when they have VDOM, network, netmask, and at least one of gateway or interface.

Right now CheckInputs walks every row of grdRoute and requires columns 0, 1, 2 and 4 to be non-empty. Judging from the summary comment, those are VDOM, network, netmask and interface, and column 3 is probably the gateway. On the first empty cell it moves CurrentCell there and returns false. The problem is that interface is treated as strictly required, while a route can be fully defined by a gateway alone. So a user who fills in a gateway and leaves interface blank gets stuck on a route that is valid.

I'll keep the strict check for columns 0–2. After that I'll add a separate rule: fail only if both column 3 and column 4 are empty. Adding column 3 to the required list would be wrong, because either field alone should be enough. When both are blank, the focus goes to the gateway cell. Because each row now has two checks, they must now be grouped in a braced block. A test should confirm three things. A row with only a gateway passes. A row with only an interface passes. A row with neither fails with focus on column 3. A missing netmask should still fail on column 2.